The companion currently refuses every member: the Discord role check compares the server's answer against a placeholder role identifier, so no real response can match, and users only ever see "preuve du role Membre absente, acces refuse". The check needs the community's actual Member role id. Separately, the companion keeps its local files under a "FenleroCartel" folder in local app data, while the rest of Raldabex now uses the "BravaVo" name. The companion should use the same folder so all of the app's data lives in one place under the current name.

The access check in the Companion form chains its proofs: `ok`, then `roleOk` from `roleVerified`, then `roleIdOk`, which requires `requiredRoleId` to equal a fixed string, then `hasDiscord` for a non-blank `discordId`. If any one fails, `authorizedUntil` is reset to `DateTimeOffset.MinValue` and `syncNote` explains the refusal. The expected id is still the literal "YOUR_DISCORD_MEMBER_ROLE_ID". That is a template value, not a Discord snowflake, so the chain always stops at `roleIdOk`. I only replace that literal with the community's Member role id, 1372915475327090710. The chaining, the refusal path and the handling of the pairing expiry after the checks stay as they are. `rid.GetString()` yields a string, so the new id stays a string literal and I compare it as-is, not as a number.

The second need is the `folder` field. It is built from `Environment.SpecialFolder.LocalApplicationData` plus "FenleroCartel" and "Raldabex". The new recorder tests expect `LocalSessionRecorder.DirectoryPath` to start under "BravaVo"/"Raldabex". If the companion kept the old vendor segment, its files would sit in a different tree from what the recorder writes. I change only the vendor segment and keep "Raldabex" as the leaf, so the layout under it is unchanged. A shared constant would be tidier. But the field is a one-line inline initializer, and the recorder's path logic lives elsewhere, so the smallest consistent step is to update the string here.

One edge case: anything already saved under the old "FenleroCartel" folder, such as the persisted pairing or uploaded-file bookkeeping, will no longer be found at the new path. That probably means users have to pair again after updating. Whether that is acceptable, or whether old files should be carried over, still needs a look. I also need to search the project for other hard-coded "FenleroCartel" strings so no part keeps writing to the old tree.

For tests, the recorder suite already pins the "BravaVo"/"Raldabex" prefix. A companion-side check that `folder` ends with the same two segments would keep the two from drifting apart. For access, a test should show that a response with all four proofs and the real role id authorizes, and that a different `requiredRoleId` still resets `authorizedUntil` and sets the refusal note.